When opening the writable repository fails, for example because the database file path is blank or the database file cannot be initialized, the named "WritableRepository" mutex is never released. Other threads or processes trying to open the repository then block or run into an abandoned mutex. The mutex should be released on every path out of initialization, including failures.

Right now the code acquires the "WritableRepository" mutex with WaitOne and then checks dbFilePath. It calls InitRepository, rethrowing any DbFileException as a new DbFileException with the writable flag set to true, then runs CreateDocument and HandleMultipleInstances, and only after all that calls ReleaseMutex. Any exception along the way skips the release: the ArgumentNullException for a blank path, the rethrown DbFileException, or anything thrown by CreateDocument or HandleMultipleInstances. Disposing the Mutex through the using block closes the handle but does not release ownership, so waiters probably see it as abandoned.

I'll put everything after WaitOne into a try with ReleaseMutex in a finally. I'll keep the existing DbFileException translation as an inner try/catch so the rethrow behaviour stays the same. A test should make InitRepository fail, or pass a blank path, and then check that a second open attempt can acquire the mutex instead of blocking or hitting an abandoned mutex.